When today's last session runs past midnight (for example 22:00 to 02:00), the scheduler misreads it. Once the clock is past the deactivate time-of-day, which is any time that evening, it decides the session has already ended and schedules the first session of the next day. The phone then never gets its end-of-session change at the right time. A session that crosses midnight should be treated as still running until its deactivate time tomorrow. Separately, this file must build against the shared declarations and Win32 wrapper, which now sit under different namespaces.

In the loop over the day profiles, when a profile is for today, the scheduler tests whether the last session's end has passed. It adds that session's Deactivate ticks to DateTime.Today's ticks and compares the sum with DateTime.Now. If the end is in the past, it sets m_dtEventTime to tomorrow plus the Activate of the next profile's first session, taking the index modulo the list count. The check assumes Deactivate falls on the same calendar day as Activate. Nothing in Declarations.Session stops a deactivate time from being earlier than its activate time. The shared DetermineNextAction already treats deactivate < activate as a session that runs on past midnight, so this code disagrees with the rest of the system.

Take a last session of 22:00 to 02:00, with the time now 23:00. Today plus 02:00 is earlier than now, so the branch fires and the next event becomes tomorrow's first activation. The session is really still active and should end tomorrow at 02:00. The deactivation event is skipped, and the phone probably stays in the session's sound profile until some later activation overrides it.

The smallest fix that fits the existing model is to let the "already passed" branch fire only when the last session ends on the same day, meaning its Deactivate is strictly greater than its Activate. When the session wraps, control falls through to whatever follows that if. I still need to check that the following code turns a wrapping session into the right event time, tomorrow plus Deactivate, and not today plus Deactivate. I could rewrite the comparison to add a day to the end time when the session wraps. Gating the branch keeps the change small and matches the way DetermineNextAction already classifies sessions. Because the comparison is strict, a session with equal activate and deactivate also skips the branch. I need to confirm that it is handled sensibly further on rather than treated as finished. I also update the comment so the midnight rule is written down next to the condition.

The other part is mechanical. Declarations, Methods and the related types now live in MT.Common, and the interop wrappers live in a plain Win32 namespace. The using directives and every fully qualified PRIRONOR.Common.Declarations reference in this file have to point at MT.Common. That covers m_AppPath in the action-file lookup and in the error log path, the DayProfile list, and the DayProfile, Session and DeviceSoundOptions constructions in the XML reader. Logger stays in PRIRONOR.WM and already builds its default path from MT.Common.Declarations.m_AppPath, so its calls here keep working. Other projects that reference the old namespaces probably need the same rename, and I should search for any leftover PRIRONOR.Common or PRIRONOR.Win32 references.

The behaviour around the rename should not change. The action-file guard still deletes every action file, logs to pt.txt under m_AppPath, shows the message and exits when the queue is not in the expected state. The XML parsing reads the same elements and attributes as before.

A test should build a config whose last session today starts a little before now and whose deactivate time-of-day is earlier than its activate. It should then check that the scheduled event is this session's deactivation tomorrow, not the next day's first activation. A matching case with a normal same-day last session that has already ended should still produce the next day's first activation. The test helpers place times in minutes from now, so near midnight a test has to confirm the offsets still fall on today before running. Otherwise the profile lands on the wrong weekday and the assertion means nothing.